Rotating annotations goes wrong on machines whose regional settings use a comma as the decimal separator. Coordinate strings like "12.5,30" are then parsed and written back in the local format. Points get lost or come out as text that can't be read back. Separately, asking for the rotated annotation data can fail with a null reference when no rotation step has filled in the raw data yet. The output should be correct and the same regardless of the machine's culture. It should also always return the current data.

In processPoint, each coordinate is parsed with a plain double.TryParse, and the result is rebuilt with string.Format("{0},{1}", ...). Both calls use the current culture. The annotation format separates x and y with a comma. Under a culture like de-DE, "12.5" fails to parse or parses as the wrong number. Even when parsing works, the formatted value gets a comma decimal separator, which collides with the coordinate separator. All three return paths are affected: the counter-clockwise one, the clockwise one, and the half-turn one that uses _pageInfos[page].Width() and Height(). I'm pinning parsing to CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands and formatting every string.Format with the invariant culture. A thread-wide culture change would also work, but it would leak into the host application, so I'm fixing it at the call sites.

The method that returns _rawData.ToString() assumes earlier code populated _rawData. When the rotation loop doesn't run, it probably stays null. I'll call getRawData() when _rawData is null right before returning. That way an unrotated request still yields the document. I should check that getRawData assigns _rawData rather than just returning a value.

Tests should run each rotation direction under a comma-decimal culture like de-DE, using fractional coordinates. The output should have period decimals and a single comma between x and y. Integer coordinates should still format as before. Another test should call the getter with no rotations and expect non-null output instead of an exception.